When a router's API or SSH service is disabled or invalid, the services check can still report ApiEnabled or SshEnabled as true. Those flags should always match the router's actual service list. The check must flag a broken API or SSH service as an error instead of passing the router.

Today ApiEnabled and SshEnabled are auto-properties with private setters. That means something inside the class has to assign them after the services are read, and they can fall out of step with the Services collection. A new test builds a RouterServicesInfo by hand, adds only an "api" or "ssh" MKService marked Invalid, and expects HasErrors() to be true. An "ftp" service marked Invalid should not make it true. Nothing sets stored flags in that scenario, so they can't be trusted.

I'll turn both into computed properties over Services. Each matches the name ignoring case and requires the service to be neither Disabled nor Invalid. This keeps a single source of truth.

Any place that assigns these properties needs to go, and I still need to check whether HasErrors probably relies on them. Tests should pin down the invalid api/ssh/ftp cases. They should also cover the router with API disabled still setting ApiNotEnabledError.